Avatar setup code in the main screen and avatar scripts takes redundant hops through Unity's hierarchy, such as going from a slot to its GameObject and back to its transform. It should read more simply, with no change to which objects get parented or initialised, so it is easier to follow and maintain.

In MainScreenController, each instantiated avatar checkbox is parented with avatarSlots[counter].gameObject.transform. Going through gameObject only to return to the same transform adds nothing, and the next lines of the loop already use avatarSlots[counter].transform directly. The same thing happens in AvatarScript, where the page content container is reached via GetChild(2).transform.GetChild(0). GetChild already returns a Transform, so the extra .transform is a no-op. I am dropping both redundant hops instead of restructuring the lookups, for example by caching references or replacing index-based GetChild calls with tagged searches. That keeps the resulting hierarchy paths exactly the same.

No edge cases change, because each reference resolves to the same object as before. The index-based child lookups (child 2, then child 0, and child 0 of each slot) are just as fragile as before, and any change to the prefab order still breaks them. A quick check should confirm that each avatar still ends up under the right slot's transform, at the tagged avatar position, with attribute scripts initialised on the same children.